Event subscriptions in Start wrap each handler in an explicit delegate construction, such as new SceneHandle.AnimatedIn(...). This is noisy and repeats the delegate type names. Subscriptions should use the shorter method-group form, with no change in behaviour, across the scene and touch listeners.

In Start, this component subscribes to three SceneHandle.instance events: requestAnimatedIn, requestAnimatedOut and requestBackButton. Each handler is wrapped in an explicit delegate constructor. C# converts a method group to the matching delegate type implicitly, so writing "+= _whenNeedAnimatedIn" builds the same delegate. The explicit form only adds noise and ties the call site to the delegate type names. I am leaving the handlers, their signatures and the subscription order untouched. The comment after the subscriptions says the object subscribes first and then hides itself, and that stays true.

The touch listener does the same thing with its four TouchHandle events, so I'm changing it too to keep the style the same. Any matching -= unsubscriptions would probably also deserve the short form, and that still needs a look. A test should show that every handler still fires once when its event is raised.